The test helper builds its project by hand: it constructs a ProjectDomain, calls SetupNewProject and posts the NewProject notification itself. That skips the real new-project flow in the main form. Tests should open the project the way a user does, so that this path is exercised.

At present Run takes the DatastoreSpec from TestEnv.StartServices, constructs a ProjectDomain directly, asserts that ProjectsHostServices.SetupNewProject succeeds with code "P1", and sends the NewProject notification manually. So the test gets a project object whose wiring never went through the main form's own creation logic. Any bug in the UI path, such as the project info dialog, validation, or how MainFrmOperations stores the current project, stays invisible. Instead I drive the form itself. I click the bbiNewProject bar item inside TestEnv.WithDialogs and handle whatever modal dialogs appear.

For the dialog named ProjInfoFrm I fill teProjCode with "P1", click btnOk, and return DialogResult.None so the form closes through its own OK handling. Every other dialog just gets OK. The test then receives MainFrmOperations.MainFrmOps.Proj, so it checks the project the app actually opened. Because the datastore spec is no longer needed, the return value of StartServices can be dropped. Tests relying on Run should still find a project with code "P1", though its name and description now come from the dialog's defaults.